In the modify-steps list, the delete, copy, edit and add buttons on a row sometimes act on the wrong step. After scrolling, a recycled row still sends the step number it showed when it was first bound. Each button should always act on the step its row currently shows, so users do not delete or change the wrong step.

Right now GetView attaches the Click handlers for DeleteStepConfig, CopyStepConfig, EditStepConfigImg and AddStepConfig only when the view has no listeners yet. Each lambda captures the local `position` from that first call. When the ListView recycles the view for a different row, HasOnClickListeners is already true, so no new handler is attached. The old lambda keeps calling DeleteStep, CopyStep, EditToolSteps or AddStep with the stale `position + 1`. The existing comment says as much.

One fix is to unsubscribe and resubscribe on every bind, but anonymous lambdas can't be removed without keeping references to them. I prefer to keep the attach-once guard and have the handlers read the position when they run. On each bind I store the current position in a field on the ModifyStepsViewHolder. I copy the holder into a local so the lambdas capture the holder rather than the position. The holder class probably needs a `position` field added, and that needs a look. The field must be written before the guard on every bind, including the first. A test should scroll enough to recycle rows, tap each of the four buttons on a reused row, and check that the activity receives that row's current step number, which is the position plus one.